The KN403 test package should build again alongside the other LBS test packages. It pulls in several namespaces it does not need. Its protocol procedure also returns an LbsVerdict value that does not match the verdict used elsewhere for the same placeholder check. The protocol check should report a passed verdict with an empty observation.

Today the protocol procedure in this KN403 test case sets an empty error detail, assigns it to the out parameter observarion, and returns LbsVerdict.Complete. The sibling KN402 procedure is being moved from LbsVerdict.Pass to LbsVerdict.Passed. That makes Passed the verdict member these placeholder checks should use, and Complete probably does not fit the enum as it now stands. I will return LbsVerdict.Passed here and keep the empty observation, so the behaviour matches the other packages. The comment inside the method still says Complete, so I should check whether it needs to follow.

The file also imports Common.TestControl, Common.TimeHelpers, CommonTypes.Extensions, Interfaces.SharedDataTypes and CommonTypes.GLOBALDEFINES. The same cleanup is running across the KN401, KN402 and KN501 files, where imports that are probably stale are being dropped. Nothing else in this file seems to need these five, but I still need to confirm that with a build of the whole file before deleting them, rather than guessing. A simple test should call RunProtocolProcedure and check that it returns LbsVerdict.Passed and that the observation is an empty string.